The popup that lets users pick a table writes the opener's field name straight into the page script. Whatever text arrives as that name ends up in the script as-is, when only a form field identifier should. Loading the table list also leaves the database reader open, which can tie up pooled connections over time.

The page builds a small script whose save function writes the chosen value to opener.document.forms[0] plus the field name held in co. The code concatenates co into the script text without any checks. So quotes, brackets, semicolons or markup in it all become part of the emitted script. The only legitimate content is a field identifier. I'll strip everything except word characters and $, and treat a null co as empty, instead of trying to escape it. Escaping would not help here, because the name sits in member-access position and is not inside a string literal. An empty or fully stripped name yields broken script, but it is inert.

In doLoadTable, the SqlDataReader from SqlHelper.ExecuteReader is probably never closed. Wrapping it in a using block disposes it once the rows are read. The existing null check still works inside the using, since disposing a null reference is skipped. Tests should check that a co containing punctuation comes out as identifier characters only, and that the reader is closed after loading the dropdown.